When adding a knock-off from the knock-off list screen, the invoice dialog opened by the Add button is never disposed once it closes. Each added knock-off leaves a form and its resources behind. The dialog should be released after use, and the new entry should still be shown in the list.

In btAdd_Click, the cashier check runs first. It applies unless the branch is 9999 or gbMustOpenCash is off. After it, the handler creates a dlgKnockoffInv, sets _nknkoffid to 0 and shows it modally. On OK it calls DispDetail with the id the dialog filled in. The dialog is a plain local and nothing ever disposes it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay alive until the garbage collector gets to them.

I'll wrap the creation in a Using block so the dialog is disposed on every path, including when DispDetail throws. DispDetail has to run inside the block, because it reads tfrm._nknkoffid before disposal. The cashier check stays outside, so an early exit never constructs the dialog. Other places that open this dialog or similar ones probably need the same treatment and are worth a look. A test should add a knock-off through the screen and check that the payment lands on the invoice and the slip still prints.